Tests across the suite wait for game conditions with ad-hoc hand-rolled loops. Each one picks its own step size and iteration cap, and a couple spin with no bound at all, so a broken condition can hang the run. The waits should be uniform, bounded, and report when the condition never held.

Right now MatchFixture owns a helper that steps the engine one frame at a time until a condition holds. It gives up after a time budget and returns whether the condition was met. Only match tests can reach it. Everywhere else, tests that derive directly from EngineFixture write their own loops. CombatTests, PracticeTests and LegacyTests each use a different step: 0.05 s, 1/60 s, 0.1 s, or a bare EngineLoop.Step. The SessionFixture tests do the same with 0.5 s steps. SessionTests even uses unbounded while loops waiting for a MatchPingProbe.

I'll move the helper up into EngineFixture so every fixture inherits it. I'll keep it static with the same body, stepping by EngineLoop.FrameDelta and checking once more at the end.

Then each loop gets rewritten with a budget roughly equal to the old cap times the old step. In CombatTests that is 1.5 s for 30 steps of 0.05 s, and in PracticeTests 6 s for 60 steps of 0.1 s. The ping-probe waits get asserts with messages, so a missing probe fails cleanly instead of hanging. Frame-level stepping may finish some waits sooner than the coarse steps did. The existing asserts after each wait still pin down the outcomes.